In the meteorite spawner, the local variable `car` holds a position vector taken from a randomly chosen "ReadyForTsunami" object. It does not hold the car itself, so the name misleads readers. The variable should say what it holds. Behaviour must stay exactly the same.

In MeteoritesControll the code first picks a random spot with x and z each in -20 to 20 and y at 15. If any objects carry the "ReadyForTsunami" tag, it picks one at random and stores its transform.position in a Vector3 named `car`. It then aims the spot at that x and z, still at y 15. The name makes a reader think they have a car GameObject in hand, when it is only a position. I'll rename it to `carPosition` and update its two uses in the spot constructor.

This is a pure rename inside one block, so the spot logic, the empty-array fallback and the meteor setup that follows all stay as they are. The same naming cleanup probably runs through other scripts too, such as a parameter renamed to `point` and lane arrays named by their tags. Those are separate edits. No test is needed beyond checking that it compiles and that meteors still land on tagged cars.